When copying a layer fails partway through, the converter exits with code 2. It leaves the output partly written, and neither the output nor the input data source is closed. The failure path should close both data sources before returning, so whatever was already copied is flushed to the output file and resources are released.

Both places where CopyLayer is called return 2 immediately when it returns false. One passes false as the last argument and the other passes true. The existing comment admits that this early return leaves the output partly written and leaves outputDataSource and inputDataSource undisposed. With OGR-style data sources, writes are probably only committed when the data source is closed. So the output file can end up truncated or inconsistent, and handles stay open until the process exits.

The smallest fix is to dispose outputDataSource and then inputDataSource in each failure branch before returning 2, and to replace the stale comment with one explaining that closing writes what was copied. I close the output first so it is finalized while the input is still valid. A try/finally or using block would be more general, but that would mean restructuring the surrounding method. I still need to check that the normal path doesn't dispose these objects again after this point. A test should force CopyLayer to fail and then check three things: the exit code is 2, the output contains the features copied before the failure, and the input file is no longer locked.